The "Text_Valueforobject14" settings (Par_Vo808 to Par_Vo815 here, plus the matching families elsewhere in the product database) declare inconsistent parameter types. Settings backed by a two- or three-option enumeration are typed Normal, and the 0..255 value settings, including the R, G and B ones, are typed MinMax. Equivalent settings in other families use yet other types. Anything that branches on the parameter type therefore treats the same kind of setting differently depending on which family it belongs to. Every enumeration-backed setting should carry one common enumeration type, and every plain 0..255 value setting one common value type, across all families.

Each of Par_Vo808 through Par_Vo815 calls Initialize with a first argument of 425, 426 or 427, a fourth argument that is the maximum, a sixth argument, a ParameterType, a freshly created variable and a text key. Today Par_Vo808, Par_Vo809 and Par_Vo810 pass ParameterType.Normal. Par_Vo811 through Par_Vo815 pass ParameterType.MinMax. The first three are backed by enum variables. Par_Vo810's enum holds the values 0 to 2 under a maximum of 3. The last five take a maximum of 255, and Par_Vo813 to Par_Vo815 carry the R, G and B text keys.

This same setting shape appears in several families with different address arguments. Each family picked a different ParameterType for it. One uses UnsignedValue for the enum variants and DALDescribed for the 255 range. Another uses PT_Text for the 255 and 63 ranges and PT_Enum for the enum. A third uses Single. None of these choices tracks what the variable actually is, so code that switches on the type cannot rely on it. I am bringing every family onto one convention. Enumeration-backed variants get ParameterType.ENUM. Plain value ranges get ParameterType.V_CONST.

I could keep a per-family mapping and teach the consumers to translate each family's labels. That spreads the inconsistency into every reader and has to be repeated whenever a family is added. The type is declared right at the Initialize call, and the variable it goes with is created on the same line, so that is the one place to get it right. Fixing it there keeps each declaration self-describing.

Only the ParameterType argument changes. The address, the maximum, the sixth argument, the variable factory and the text key stay exactly as they are. That includes Par_Vo814's 426 with 118 and Par_Vo815's 427 with 255, and the R, G and B suffixes. Par_Vo810 is the edge case. Its maximum of 3 allows a value with no enum option, but the setting is still enumeration-backed, so it gets ENUM like Par_Vo808 and Par_Vo809. The type follows the variable, not the width. For the same reason, a range variant with a smaller maximum, like the 63 case in the PT_Text family, still gets V_CONST.

The sibling families need the same edit in the same pass, or the convention stays split. Those are the UnsignedValue/DALDescribed family at address 221, the PT_Text/PT_Enum family at 374, and the Single family at 0x143. There are probably more that use this text key. I still need to search for every Initialize with a Text_Valueforobject14 key, and for every consumer that compares against Normal, MinMax, DALDescribed, PT_Text, UnsignedValue or Single for these settings. Such a comparison would silently stop matching. I also need to check that ENUM and V_CONST exist in the ParameterType enumeration that each file references.

A test should construct each of Par_Vo808 through Par_Vo815 and assert the declared type. That is ENUM for 808 to 810 and V_CONST for 811 to 815. The test should also assert that the address, maximum, sixth argument and text key are unchanged. A broader check can walk every parameter with a Text_Valueforobject14 key. It should assert that each enum-backed variable pairs with ENUM and each range variable with V_CONST. That way a family left on an old label fails immediately.